The extractor still relies on Visual Basic runtime helpers for simple things: the upper bound of the version array and empty-string checks on the detected Houdini path and the icon path text. Plain C# should express these checks so the code reads naturally, and the VB runtime dependency can eventually go, without changing how version detection or the debug double-click behave.

Right now the loop over verSup runs from 0 up to and including Information.UBound(verSup, 1), which is the last index, so using i < verSup.Length visits exactly the same elements. The path checks call Operators.CompareString(path, "", false) and compare the result against 0. The false argument means a binary, case-sensitive comparison, and against an empty string that is effectively equality. Label2_DoubleClick does the same check on txt_iconpath.Text. Native != "" and == "" say this directly.

There is one edge case. VB's CompareString treats null as equal to "", but C# == does not. path starts as "" and is probably only ever set to a real path, and TextBox.Text normally returns "" instead of null, so behaviour should stay the same. Still, I want to check every place path is assigned. I also need to check whether any other Microsoft.VisualBasic calls or using directives remain before the reference can be dropped. A quick check should confirm that detection still finds the first supported version folder, and that double-clicking with an empty icon path still shows the _Debug_ elements.